The Modbus enums now use standard Modbus terms. The data types are coil, input status, input register and holding register, and single and multiple writes are one write function type. The mapping grid in the forms project still uses the old member names, so it no longer matches. It must follow the new names and keep its behaviour. Parameters that do not apply to a request's function type should still show blank, and I/O addresses should still format as X or W. For example, a function 16 write request should show its read start blank.

The grid blanks parameters by function type in two places. For read/write requests it hides 6 and 7 in one place and 8 in the other. For write requests it hides 3 and 4 in one place and 5 in the other. It checks read/write against ReadWriteObject, and write against both WriteObject and WriteMultipleObject. The address formatter sends Bits and InputBit to type code 'X' with format "F1", and Sword and Word to 'W' with "F0". None of those members match the reworked enums. The Modbus edit form is being moved to the new names at the same time.

I'm making this a plain rename, not a redesign. ReadWriteObject becomes ReadWrite. The two write checks merge into one comparison with Write, since the enum now has a single write type. Coil and InputStatus are the bit areas, so they take 'X'. InputRegister and HoldingRegister are the word areas, so they take 'W'. The parameter numbers and the "F1"/"F0" formats stay exactly as they are. I could keep both old write members as aliases, but that would leave the grid checking two names for one concept. A single Write is simpler, but only if GetModbusFunctionType really sends single writes (functions 5 and 6) and multiple writes (15 and 16) to Write. That still needs a look.

A test should build a connector with function "16", parameter 3 = "100" and parameter 6 = "200". It should add columns for 3 and 6 that use GetColumnValueOrEmpty, then set up one mapping row. The row should read "0", then empty, then "200": the write request's read start is blank and its other values are kept.